The two static lookups on FormatContext have one-letter names, d and b. A caller can't tell which one takes a CultureInfo and which one takes a culture name string such as "en-US" without reading the class. They are used from the workbook, the date parser and the tests, so every call site is hard to read. They need descriptive names that say what each lookup takes. Behaviour must stay exactly the same.

Today FormatContext.d(CultureInfo) returns the context for a .NET culture. A null culture or one with an empty name falls into its own branch, probably the invariant context. Everything else gets one instance per culture name. FormatContext.b(string) just calls d(CultureInfo.GetCultureInfo(name)), and the Current property calls d(CultureInfo.CurrentCulture). The class summary even refers to them as "(d, b)". I'll rename them FromCulture and FromName. The names follow what each one takes, and the pair reads naturally at call sites like FormatContext.FromName("de-DE"). I'm not adding overloads or keeping the old names as aliases, because that would just leave the cryptic entry points in place. The method bodies and the per-name caching stay untouched.

Besides the two method declarations, the inner call in FromName, the Current getter and the doc summary need updating. Outside this file, the workbook's culture setter, CreateDocument and ApplySettings call d. DateParser's EnUsContext calls b, and so do the model and formatting tests. Any other callers in the project still need a grep before I'm done. The existing test already pins the important behaviour through the old names. FromCulture(InvariantCulture) must be the same instance as invariant. FromName("de-DE") must be the same instance as FromCulture(new CultureInfo("de-DE")). The German and Japanese traits must be unchanged.